On touch devices, the player's bullet-shooter gets clamped wrongly up and down: the top and bottom limits scale with the horizontal factor instead of the vertical one. On screens whose aspect differs from the reference, the player can leave the visible area vertically or stop short of the edge. The vertical limits should follow the screen's vertical scale.

In the touch branch of BulletPlayerScript, each direction checks transform.localPosition against a scaled limit before translating. The left limit is -340*addXValue, which fits the horizontal axis. But the up check uses 620*addXValue and the down check uses -390*addXValue, so both vertical bounds scale with the width factor. When addXValue and addYValue differ, that is on any aspect ratio other than the reference, the top and bottom bounds land in the wrong place. The existing comment even says both axes scale by addXValue, which describes the mistake as if it were intended.

The fix is to multiply the vertical limits by addYValue and update the comment to say X scales across and Y scales up and down. I keep the magnitudes 620 and -390 and the keyboard limits as they are. A test should confirm that with distinct addXValue and addYValue, upward movement stops at 620*addYValue and downward movement stops at -390*addYValue.